The PDF backup loses or misplaces attachments. When attachments are saved to the mailbox's shared Attachments folder, a later attachment with the same name silently overwrites an earlier one. When attachments are embedded and two messages in a folder share a subject, the second message's attachment can end up in the first message's PDF instead of its own numbered PDF. Failures while handling an attachment are also swallowed with no word to the user. Every attachment should be kept, each should land in its own message's PDF, and a failure should show an error box.

Right now, when attachments are not embedded, each one is saved as attchPath plus AttachmentFileName(attachment). That Attachments folder is shared by every message in the mailbox, and the code comment admits it: a later attachment with the same name replaces an earlier one. The same plain save happens in the embedding branch when global_var.mltplPdf is false. Two messages that both carry "plan.txt" leave only the second file, and the user cannot tell anything was lost.

For the shared folder, I want a small helper, FreeAttachmentPath, that takes the folder and the attachment. It starts from the plain name and, while File.Exists reports the path is taken, tries the stem plus "(1)", "(2)" and so on before the extension. That matches how duplicate PDF names already get a "(n)" suffix, so "note.txt" followed by another "note.txt" becomes "note(1).txt". I prefer this to adding the subject or a counter to every name: names that do not clash stay as they are, and the first file keeps its plain name. I'll call it from both save sites so neither path overwrites.

The embedding branch has a related bug. The comment there says the base name passed to the embedding step has no "(n)" suffix and no ".pdf" extension, so it matches the file just written only when no suffix was needed. With two messages both called "Hello there", the second PDF is written as "Hello there(1).pdf", but its attachment is probably embedded into "Hello there.pdf". I need to pass the name of the file that was actually written, so each attachment goes into its own PDF. I'll still check the exact call in that block when I make the edit.

The catch around attachment handling is empty, so any failure simply disappears. I'll show ex.Message in a MessageBox, the same way other per-message failures already raise an error box. Then the message's PDF is still written and the run continues, but the user knows something went wrong. One case I know of is an attachment whose name contains a comma. Embedding seems to go through a comma-separated list, so such a name breaks it. I won't try to escape commas in this change. Surfacing the error is the part I need now.

Edge cases: the file probe runs on each save, so numbering continues across messages in the same run. That is what keeps plan.txt and plan(1).txt apart when they come from different folders of one mailbox. A name without an extension gets the suffix at the end. The loop depends only on File.Exists, so it does not depend on any count kept elsewhere.

The tests should pin this down. In the embedded case, two "Hello there" messages in Inbox should give "Hello there.pdf" and "Hello there(1).pdf", with note.txt embedded in the first and memo.txt in the second. In the non-embedded case, a second "plan.txt" from "Old plan" in Inbox/Projects should sit next to the first as plan(1).txt, and the file contents should show that "Project news" owns plan.txt and "Old plan" owns plan(1).txt. In the failure test, a message "Invoice" carrying "Invoice 1,2.txt" should add one more empty-caption box before the final "Office 365 Backup & Restore" one, and Invoice.pdf should still appear in the output.